The auto-adjust tuning view model has casts that do nothing: numbers cast to the type they already have, or to a type the compiler would pick anyway. They clutter the code, raise analyzer warnings and make readers wonder whether a conversion matters. Remove them here and in the related tuning code, with no change in behaviour or results.

I see three such spots in this view model. The nibble-switch check compares nibPrmId.prm_id against (long)nibbleSw.id. The program-jog setter stores (int)value into m_SvPacPrgJogPrmList[i].new_data. The jog-point reset assigns (double)0.00 to dXTime and dYSpeed. A literal like 0.00 is already a double, so that cast is plainly empty. For the comparison, the compiler promotes both operands to a common type. Dropping the explicit long should give the same equality result as long as both ids are non-negative integer types, which I still need to confirm. The (int) on value is only removable if value is already an int or converts to int without loss. I have to check the parameter's declared type before touching it, because a narrowing cast cannot just be deleted.

The same sweep covers the related tuning files: array sizes built from usPrmNum, nibble shift amounts, and return codes compared against ForEngineAPI.YE_FN_SUCCESS. I'm not changing any logic. A clean build with no new warnings is the main check. Existing behaviour should hold too: chkFlg gets set when the id, digit and pattern match, the jog-parameter setter writes the same value, and jog points reset to zero.